The Dispose overrides on the exception classes in Quaranor.Exceptions take their boolean flag under the unclear name A_0, so every body reads "if (A_0)". A comment even has to explain that A_0 is the disposing flag. The base classes are moving to the usual "disposing" name at the same time, and these overrides should match them. Then readers, analyzers and anyone passing the flag as a named argument see the same name throughout the hierarchy. Nothing about when or how resources are released should change.

Every exception class here overrides Dispose with a single boolean parameter named A_0, marked [MarshalAs(UnmanagedType.U1)] and tagged [HandleProcessCorruptedStateExceptions]. Each body does the same thing. When the flag is true, it enters a try block that releases this level's resources and passes true up the chain. The first override carries a comment explaining that A_0 is the disposing flag and that only a true call runs this level's Release. The name itself tells a reader nothing, which is why that comment exists at all.

The base Dispose(bool) methods elsewhere in the Quaranor namespace are being renamed from A_0 to disposing. The public Dispose() wrappers that call Dispose(A_0: true) become Dispose(disposing: true). If these overrides keep A_0 while their bases say disposing, the hierarchy ends up with two names for one parameter. That trips the usual analyzer rule that override parameter names should match the base. It also makes named-argument calls depend on the static type they are made through, which is easy to get wrong. So these overrides have to follow the bases. The clean name alone is not the only reason.

I'm choosing a plain rename to disposing, not another name such as isDisposing. "disposing" is the conventional name for this pattern, and it is the name the bases are getting. Every override in this file follows the same shape, so I apply the same rename to all of them, and to the "if (A_0)" check inside each. The first override's comment currently names A_0. I reword it to speak of a true disposing call, and I keep its point that only a true call runs Release and that true is always passed upward.

Behaviour must not change. The MarshalAs attribute stays on the parameter, the [HandleProcessCorruptedStateExceptions] attribute stays on the method, and the override keyword and protected access stay as they are. The bodies under the renamed check stay exactly as they are. A false call still skips this level's work. The one thing that really depends on the parameter name is a named argument. Any call anywhere that writes A_0: would stop compiling once the declarations change. I still need to search the whole project for such calls, not just the wrappers I know about. Reflection that looks up the parameter by name would break too, and probably none exists, but that is worth a quick check.

The same rename runs through related code in the same pass. The Finalizer(bool) helpers get disposing as well. Plain setters that took A_0, such as Directory_set, SizeReported_set and the Id_set overloads, get value. The VSpaceLoaderBase constructor's parameter becomes rootDirectory. Those are separate edits, but doing them together means no A_0 is left in these hierarchies to mismatch again.

For testing, the main check is that the solution builds with no remaining references to A_0 as a named argument. Beyond that, a test should pin down the existing contract for at least one of these exception types. Calling the public Dispose() should run this level's Release and reach the base chain. Calling Dispose(false) through a subclass, or via the finalizer path, should not run this level's Release. A test that calls Dispose(disposing: true) through a variable typed as the base class and another typed as the derived class would confirm the names now agree across the hierarchy.